Entering a co-op room now goes through the boss socket's join handling even when nothing has subscribed to its player-join callback, for example when a player creates a room from the stage panel's co-op option. In that case the join throws instead of completing. Joining should finish quietly whether or not anyone is listening.

In CoopBossSocket's join handling, there are two places that invoke the onPlayerJoin delegate without checking it first. One forwards the server's "battle_user_list" when the server sends one. The other, used when there is no server list, records the local player alone with the leader pet as a one-entry JSON of name to pet id. When no listener has subscribed, onPlayerJoin is null and the call throws. That probably happens now that a player can open a room directly from the stage panel and land on the waiting page without any battle-side subscriber.

The fix is a null check before each invocation. The surrounding state updates, such as building the local player's record, still happen either way. I'm matching the existing style rather than restructuring the event wiring or making the waiting page subscribe with a dummy handler. A test should create a room, have a peer enter it, and confirm the waiting room's members update without an exception.